When the fiscal device answers the integrator status query with MC042, `ConsultaIntegrador` logs the invalid security-id error but returns null. Callers can't tell a wrong security id apart from "no issuer uses the integrator" or a crash. They should receive the SAT_SECID_INVALIDO error so they can show the real problem to the user.

Today, on `cStat == "MC042"`, `ConsultaIntegrador` builds `retornoPadrao` from `_erros.RetornaErro(CodErro.SAT_SECID_INVALIDO, ...)` and logs it with a timestamp under "IntegradorController.ConsultaIntegrador". Right after that it sets `retornoPadrao` back to null. The caller therefore gets the same null it would get when no issuer uses the integrator or when an exception is thrown. The error is computed and then thrown away. All I need to do is drop that reset so the built error is what comes back.

I'm leaving logging in place, because the record is still useful. The other null paths stay as they are. The XML summary and the inline comment both say MC042 yields null or "not returned", so both need updating to say the error is returned. Callers that check only for null will now see a non-null error object on MC042, so I should check they inspect the error code rather than treating non-null as success. A test should fake an MC042 response and assert the result carries the SAT_SECID_INVALIDO error instead of null.